TypeID values cannot be compared reliably. Two IDs with the same value and the same type arguments are not treated as equal, so they fail as dictionary or set keys. There is also no way to get the ID of a type that was never registered. Today that only works if startup happened to enable the type's assembly up front. I want IDs to compare by content and to be obtainable for any type on demand, so startup no longer has to pre-register particular library assemblies and types.

Right now the static setup enables the core library assembly, the assemblies holding IVector4<>, Value<> and InheritableValue<,>, and the entry assembly. It also enables List<>, Puts.List<> and Puts.Value<>. An ID can only be read from typeIDs for something set up that way. I'm adding a GetTypeID(Type) accessor. It tries typeIDs first, and on a miss it calls EnableType(type) and reads the entry back. With that in place, the hand-maintained list of Ixtarex assemblies and Puts types probably isn't needed any more, so I'm dropping it and keeping only the core assembly, the entry assembly and List<>. Callers that relied on those being eager still need a look. If EnableType declines to add a type, the indexer lookup afterwards throws rather than returning something bogus. I also still need to check whether typeIDs is touched from several threads.

For equality, TypeID gets IEquatable-style Equals, the object override, a hash, and ==/!=. Two IDs are equal when Value matches and Arguments match element by element with SequenceEqual, rather than by reference. The hash folds each argument's hash into Value with a multiply by 397 and xor. A default TypeID whose Arguments is null would throw, so that case needs checking.

Tests should cover these points:
- IDs built with separate but equal argument sequences compare equal and hash the same.
- A different argument makes them unequal.
- Repeated GetTypeID calls on a previously unseen type return the same ID.